The global trash purge deletes every document sitting directly in the trash root on each run, regardless of how long it has been there. A file a user trashed a minute ago can vanish at the next scheduled purge, and there is no chance to restore it. Documents should only be purged once they have been in the trash longer than the configured retention period, the same age rule already used for other trash content. Documents trashed more recently must survive the purge.

The purge command (DeleteGlobalTrashCommand) loads the documents that sit directly in the global trash root. It caps each run at 100000 and groups them by OwnerId, so each delete runs as that owner. Documents with no owner are skipped. Its own comment admits there is no age check: every document in the root is deleted. The rest of the command already works with a retention of `_days`, so documents are the odd one out. That is why freshly trashed files disappear.

The cheapest fix uses the document's Timestamp. The comment I'll write says it is refreshed when a document is moved into the trash, which still needs a quick check. If it holds, Timestamp tells me how long the document has been trashed. I'll extend the existing filter so a document is purged only when it has an owner and `Timestamp < DateTime.UtcNow.AddDays(-_days)`. Pushing the age filter into the DocumentRequest query would be cleaner. But I'm not sure the request supports a date bound, so filtering in memory keeps the change small. The catch is that the 100000 cap still applies before the age filter, so a run may fetch many fresh documents and delete few. I'll note this rather than fix it here. The comparison is strict and in UTC, so Timestamp must be stored in UTC as well.

For the test I trash two uploaded documents with DeleteDocument. I then backdate one of them directly in the database to 31 days ago. I run the command through ICommandRegistry and ICommandFactory and assert that only the fresh document is still returned by GetDocuments. That pins both sides: old trash goes, recent trash stays. The backdated age of 31 days assumes a retention shorter than that, probably 30, which I should confirm against the configured value.